The table translator in the SSAS Tabular emitter uses confusing local names in the code that builds partitions and auto-created columns. The underlying table's connection sits in a variable called `dbmapping`, which reads like a data type mapping. Each generated model column is called `column2`, right next to the `column` it comes from. The same kind of unclear names turn up elsewhere in the emitter. I want these locals renamed to say what they hold, so the code is easier to read and review. The emitted model JSON and any validation behaviour must stay exactly the same.

In the table translation path I take the parent `AstTableNode` of the tabular table and read its `Connection` into a local named `dbmapping`. When the partition source is built, that local's `Name` becomes `DataSource`. A few lines further down there is a real mapping object, the `DataTypeMappings` lookup result called `mapping`, so `dbmapping` suggests the wrong thing. I'll call it `connection`, since it holds exactly that. In the loop over `astUnderlyingTable.Columns`, the loop variable `column` is the Biml column and `column2` is the new `Model.Column`. I'll rename the second one to `modelColumn` so every assignment (Name, DataType, SourceProviderType, State, SourceColumn) clearly targets the model side.

This is purely a rename. The null check on the connection, the `FirstOrDefault` mapping lookup and the order of `table.Columns.Add` before `InferRelationshipsFromColumn` stay the same. I'm not touching the existing assumption that `astUnderlyingTable` is non-null when AutoCreateColumns is set. The variable `connection` doesn't clash with anything in scope. The `connections` collection is a different name, but it is close enough that I'll check it reads well next to it.

I'll make the same kind of cleanup in the other emitter files in the same pass. `p` becomes `defaultProject`. `@base` becomes `includeLeadingComma`. The loop variable `astCalculationGroupBase` becomes `astCalculationGroup`. In the XML helpers, `name1` and `nameCollection` become names matching what each method modifies. In the measure translation check, `qualifiedColumnName` becomes `qualifiedMeasureName`, and I'll drop the part of the comment that pointed out that mismatch. The user-visible message text stays identical. No new tests are needed. Existing output tests comparing generated model JSON should still pass unchanged, and that is the thing to confirm.